The username popup that the built scene opens on connecting to collaboration has a heading and an entry field but no buttons. A user cannot confirm a new name or dismiss the prompt, and a test cannot close it by clicking. The popup needs OK and Cancel buttons that work.

The scene builder makes the PopupText panel with a "Heading" label and an "Entry" InputField, then attaches the UsernameHandler. Nothing under the panel connects to the popup's Submit or Cancel. So once the popup is active it stays open until some code outside the popup hides it. I'll add two child nodes under the panel, named "OK" and "Cancel". Each gets a Button whose onClick listens to collab.PopupText.Submit or collab.PopupText.Cancel. I'm using the same Node helper and naming pattern as the other children, so tests can find the buttons with Panel.transform.Find by name and click them without any extra references on the popup.

A test should connect, check that the username defaults to the machine name, check that the popup is active, click Cancel, and assert that the popup's gameObject is no longer active. I still need to check that Submit and Cancel are public methods with no parameters that both hide the popup, and that Submit keeps the Entry text as the name. Covering OK with a test would be worthwhile too.